The four-band and five-band resistor calculators show wrong values while the user is still picking colours. As soon as any box changes, the form recomputes the resistance and its min and max bounds, even if a digit or multiplier box is still empty. The result is a misleading number, sometimes negative and labelled in gigaohms. Until every digit box and the multiplier box has a colour chosen, the value, bounds and unit labels should stay as they were. The tolerance display should still update whenever the tolerance changes.

Each of these handlers ends the same way. It builds an integer from the digit boxes' SelectedIndex values: two boxes, cmb41 and cmb42, on the four-band side, and three boxes, cmb51 to cmb53, on the five-band side. It then picks an exponent from the multiplier box. Index 10 gives -1, index 11 gives -2, and any other index is used as the exponent itself. It multiplies the two, scales the result into ohms, kilo-, mega- or giga-ohms, sets the three unit labels, and writes the nominal, min and max texts. Finally it writes TL4 or TL5 from the tolerance worked out earlier in the handler. The handlers run on every selection change, so this code also runs when only some boxes have a choice.

The problem is that SelectedIndex is -1 for an empty box, and the code treats that as a real digit. An empty first digit with a second digit of 5 gives -5. An empty multiplier falls into the final branch and becomes an exponent of -1, which quietly divides the value by ten. A negative product fails the ohm, kilo and mega range tests, lands in the last else branch, and is shown divided by 10^9 with the gigaohm label. An empty second digit is worse in a way, because it just lowers the value by one and produces a number that looks plausible but is wrong.

My fix is to do the whole value computation only when every digit box and the multiplier box has an index of at least zero. That covers building the digits, choosing the exponent, choosing the unit, and writing R4, R_min4 and R_max4, or R5, R5_min and R5_max. If any box is empty, those texts and the unit labels keep whatever they showed before. An early return would be simpler, and the three-band handlers can use one because they have no tolerance to write afterwards. Here, though, the TL4 and TL5 lines come after the value block, and they must still run so that the tolerance display updates. So I wrap the value block in a condition and leave the tolerance line outside it.

The tolerance box itself is deliberately not part of the condition. The tolerance percentage is settled earlier in each handler, and the min and max bounds only use it as a factor. Requiring a tolerance choice before showing the nominal value would hold back a result the user can already read. When all required boxes are set, the arithmetic and range boundaries stay exactly as they are. A value of exactly 1000 still passes the first test and stays in ohms. The gold and silver mappings do not change either.

The same logic is copied across every handler for the four-band and five-band boxes, so the guard has to go into each copy, not just one. The three-band and six-band code elsewhere in the project needs the matching check so that all the calculators behave alike. Any handler I miss would still produce the bad values, so I'll search for every place that multiplies a SelectedIndex by 10 or 100.

For tests, first select only some boxes and check that the value, min, max and unit labels keep their earlier text, while the tolerance label still changes when the tolerance box changes. Then fill every box and confirm the known cases. Yellow and violet with a red multiplier should read 4.7 kilo-ohms, and brown, black, black with a black multiplier should read 100 ohms. Finally, clearing the multiplier after a full selection should leave the last good value on screen instead of one divided by ten.